Finding archived sales by part number counts a sale once for every line that carries the part. A sale with several lines of that part shows up more than once, inflates the match count, and has its total and cost added again each time. Each sale holding the part should appear exactly once, so the count and totals reflect real sales.

Right now findPartArchive reads each archive line and compares the trimmed, upper-cased part field at column 20 with findtext. Every match increments j and loads the sale record through FileGet using the sale number at column 152. It then adds that sale's total0 and cost0 to arctot and archcost. A sale with the part on two or more lines is therefore loaded and totalled once per line, and endi ends up counting lines rather than sales. The doc comment even admits this.

The lines of one sale sit together in the archive, so I don't need a set of seen sale numbers. I keep the last sale number taken in a variable called sale and skip a matching line when its sale number equals that one. The sale is then taken at its first matching line. It also doesn't matter if non-matching lines from the same sale come between matches. One edge case is that sale starts at 0, so a line whose sale number reads as 0 would be skipped. Real sale numbers are probably never 0, but that is worth a quick check. I also update the summary to say endi counts matching sales.

The test should use a sale holding the part on many lines, alongside another sale with the part. It should check that the count label reads 2, that the total includes each sale once, and that each invoice is listed once.